The log level values are now spelled DEBUG, INFO, WARN, ERROR and FATAL, so this Windows logger's level switch no longer matches them. Its Init() also does nothing, so the logger never reports itself as initialized. Both need fixing so entries keep reaching the right level.

Today AddLogLine switches on entry.LogLevel using the old member names Debug, Info, Warning, Error and Fatal. Each case forwards the message and exception to the matching logger call. Any level not listed is dropped on purpose. Since the enum members are now uppercase, with WARN replacing Warning, the cases have to use the new names. The mapping itself stays the same: WARN goes to logger.Warn, ERROR to logger.Error, and so on. I keep the switch rather than inventing a lookup table, because the fall-through comment about dropping unlisted levels is intended behaviour. Other users of the enum, such as TCPLogAppender, need the same rename.

Init() is currently empty, so Initialized is never set. Code that checks the flag before logging probably treats this logger as unusable; that is worth confirming. Setting Initialized = true in Init() fixes this, and Cleanup() probably deserves a look for the reverse. A test should call Init(), log a WARN entry with an exception, and check it reaches the Warn path.